The email cleaning routine in EmailUtility always strips any "+alias" part before the @ sign. Some callers need the plus-addressed form kept intact, for example when the alias is meaningful to them. Callers should be able to choose whether plus aliases are kept or stripped.

Right now the cleaning method lowercases the input, trims all whitespace, and then, whenever the address contains a "+", runs a regex that replaces everything from the first "+" up to the "@" with just "@". That behaviour is unconditional, so a caller who wants "user+tag@domain" keeps getting "user@domain". I want a boolean, allowPlusSign, that skips the stripping when true. Guarding the existing Contains("+") check is the smallest way to do that. The other option is to strip the alias and then rebuild it afterwards, which would be more work. The doc comment should also say that the result is aliasless unless allowPlusSign is set.

The parameter probably needs a default of false so that existing callers keep today's stripping. I still need to check that overloads and call sites pass it through, and whether later validation accepts a "+" in the local part. Tests should cover both modes: the alias is removed when the flag is false and kept when it is true. In both cases the lowercasing and whitespace trimming should still happen.